The wrapper classes for accounts, account searches and booking details are each defined in a single class body. That makes it impossible to add members to them, or to their nested enumerators, from other source files. We want these types extensible across files so that further native-backed members can be organised separately.

Right now KRKonten and its nested protected KRKontenEnumerator are ordinary, non-partial classes. Every member therefore has to sit in this one declaration. Other wrappers are already being given companion files that reopen a class and its nested enumerator: Buchung with BuchungEnumerator, Kontierung with KostaufteilungenEnumerable, OPs with OPsEnumerator. The same has to be possible here. The simplest fix is to mark both the outer class and the nested enumerator partial, so a later part can extend either one. Making only the outer class partial would not be enough, because nested types need the modifier as well.

The base class DorrinexConnectObject, the IKRKonten interface and the enumerator's access level and interfaces all stay the same. Every partial declaration of a type that states the base class or access level has to agree with it. KRKontoSuche and BuchungsDetail, along with their nested types, get the same change. There is no behaviour change, so a successful build is the main check.